The graphics services code imports the DRAVEVIO.Robotics namespaces for math, stations, forms and diagnostics. The types it needs live under ABB.Robotics instead. The code should resolve against ABB.Robotics so the graphics layer compiles and links against the station libraries it actually ships with, with no change in behaviour.

This file currently imports DRAVEVIO.Robotics.Math, DRAVEVIO.Robotics.RobotStudio.UI, RobotStudio.Interop.Graphics and the DRAVEVIO.Robotics.RobotStudio.Stations namespaces. It also aliases Matrix4 and Vector3 to the DRAVEVIO math types. In the update loop's catch block it calls DRAVEVIO.Robotics.RobotStudio.Diagnostics.ApplicationLogger.LogExceptionOnce by its fully qualified name. These names don't match the ABB.Robotics assemblies the rest of the graphics services are moving to, such as the new temp-model and shape-helper code. If they stay mixed, some files will fail to resolve types, or Vector3 will mean one thing here and another there.

The fix is to switch every using, both aliases and the inline logger call to ABB.Robotics. Keeping the aliases matters because System.Drawing is imported too, and its types may clash with the math names. I'm also dropping the UI and RobotStudio.Interop.Graphics imports. Whether anything here still needs them has to be confirmed by building. The sibling files get the same namespace swap. A compile of the whole project is the real test. A quick check that a frame exception is still logged and swallowed would confirm the logger path still resolves.